Several source files in the BELLERIA.BLL.Objects area, including the OBJECTTYPE files, import namespaces they never use. This clutters the headers, produces unused-using warnings and hides what each file actually depends on. The headers should list only the namespaces each file uses, with no change in behaviour.

This file in BELLERIA.BLL.Objects.OBJECTTYPE pulls in BELLERIA.BLL.Document.Base, BELLERIA.BLL.Value, BELLERIA.BLL.Value.Base, BELLERIA.BLL.Fields.Base, BELLERIA.Constants.Base and BELLERIA.BLL.Documents.Utils. The code probably resolves nothing through them. They look like leftovers from a shared template, because sibling OBJECTTYPE files carry a similar block. I plan to drop those six and keep the imports that are still in use: Document, Document.Events, Fields, Common, Common.Types, Common.Utils, Objects and Interfaces. I prefer a targeted cleanup over project-wide global usings or warning suppression, because each file should state its real dependencies.

The risk is that a removed namespace still supplies an extension method or a type that is only resolved implicitly. The compiler is the real check, so the test is a clean build with no new errors. I'll do the same pass on the sibling OBJECTTYPE, FDGenerationPack, FDTypeList and FDDBSettings files.